Text encrypted with the string overload of RSAEncrypt cannot be decrypted in one piece. Once the text needs more than one RSA block, RSADecrypt fails, so callers have to split the ciphertext themselves and decrypt each block. RSADecrypt should take the whole Base64 string the encryptor returns, long or short, and give back the original text. The byte-array RSAEncrypt should also release its crypto provider when it finishes.

RSADecrypt decodes the Base64 input and passes the whole buffer to a single rsa.Decrypt call with PKCS#1 v1.5 padding. Its comment claims this matches a single-block encryptor. The string overload of RSAEncrypt, however, probably joins one ciphertext of KeySize / 8 bytes per block. For anything longer than one block, the joined buffer is larger than the key allows, and Decrypt throws. The current test works around this by chunking the cipher and decrypting each piece separately. I want RSADecrypt to do that splitting itself. It should step through the buffer in KeySize / 8 strides, decrypt each block, and write the plain bytes into a MemoryStream. Only once all blocks are done should it decode the result as UTF-8.

I could decrypt each block and concatenate strings, as the test does now. I won't, because a multi-byte UTF-8 character can straddle a block boundary, and decoding per block would corrupt it. Joining the bytes first avoids that. A trailing short block is sliced with Math.Min and handed to Decrypt, which will probably throw, and that is the right result for a truncated cipher. Empty input skips the loop and returns an empty string. Separately, the byte-array RSAEncrypt never disposes its RSACryptoServiceProvider, so I'll wrap it in using. The test should round-trip a single short value and a long text that spans several blocks, passing the whole encrypted string to RSADecrypt without any manual chunking.